Removing an office from the watchlist on Android does not work. When I check a tracked office in the watchlist, the bottom actions bar does not offer the remove action the way it does for jobs, so the office cannot be dropped from the list. Removing a checked office should behave like removing a job: after confirming, the office leaves the watchlist, it is no longer tracked on the server, and the empty watchlist message appears.

The view model picks the bottom bar's action for checked offices from each office's OfficeStatus. Today both checks test only TrackedOfficeStatus.Saved. The first is meant to return ActionState.Applied when every checked office is applied, and it tests Saved. The second is meant to return ActionState.Removing, and it tests Saved twice. The result is that any saved office matches the first check, so the bar reports Applied and never reaches Removing. This looks like a copy slip. The job branch probably already checks Applied and then Applied-or-Saved. The fix is to use TrackedOfficeStatus.Applied in the first condition and in one half of the second, so the offices branch matches that pattern. The order of the two checks stays the same. A mix of applied and saved offices still falls through to Removing, because only an all-applied selection returns Applied.

The test file already covers removing a checked job. I am adding a matching office test. It seeds one tracked office (101 set to 1), switches the search to offices mode, opens the watchlist tab, and waits for exactly one row. It then checks cell_office_checkbox, taps the bottom action, and confirms "Yes, remove". The test must assert two things: track_no_data_title is shown, and the server store's TrackedOffices[101] drops to 0. The second check makes sure the removal reaches the account and does not just disappear from the view. I also need to update the class summary to mention the new case.